When inner inventories are formed, a case that another user already has checked out gets its check-in removed anyway. The release step that runs after each case fires on every path, including when the case was rejected because it was locked by someone else. That silently takes away another user's lock, so two people can then work on the same case. Only check-ins that this forming run created itself should be released. A foreign lock must stay in place, and the rejection should still be reported as it is now.

Today the per-case loop always calls CheckIn.DeleteCheckIn(delo.ISN_LCLASSIF, CheckInTargetType.ISNDelo) in its finally block. The comment there even admits that a case which failed its own check-in check gets this call too. Inside IsDeloHaveErrors, CheckCheckIn returns true when the case cannot be taken, and then the error is added to the list. The summary says CheckCheckIn creates a check-in otherwise, even if a later check rejects the case. So "CheckCheckIn returned false" means we own a check-in, and "returned true" means someone else holds it, yet the finally block releases it in both cases.

I'll have IsDeloHaveErrors report whether the check-in was created, through an out bool set to the negation of CheckCheckIn's result. The caller declares checkInCreated = false before the try block and deletes in finally only when it is true. I prefer this to re-querying the lock owner in finally, because CheckCheckIn already knows the answer. It also keeps the rule "release what you took" in one place. Starting at false also covers an exception thrown before validation: nothing was taken, so nothing is released. Because a C# out argument writes straight into the caller's variable, the flag should already be true if a later check in IsDeloHaveErrors throws. The lock then still gets released.

Other callers of IsDeloHaveErrors, if any, need the new argument. It's worth checking whether CheckCheckIn can throw after creating the check-in, since that would leave the flag false. A test should cover three cases. A case locked by another user must keep its lock after the run and still be counted in NotFormed. A case we lock and then reject for other reasons must be released. A case that forms successfully must also be released.